The backup wizard's check for open connections on an ".alfsql7" SQL Server database gives wrong results. It should report the database as busy only when another program is connected to it, and never because of the wizard's own connection.

The check runs only when `Global.gDBSQLServer.DBPath()` contains ".alfsql7". It queries `sys.sysprocesses` for connection counts grouped by database and login, then loops over the rows and returns true if a row's `DBName` matches the database file name without extension. The loop is written `while (rsTemp.EOF)`, so when the recordset has rows the body never runs. That is one bug, and I need to negate the condition. Once the loop actually runs, a second problem appears. The wizard itself holds a connection to this database while it checks, and that connection always produces a matching row, so the check would always report the database as in use.

I could skip our own row in the loop, but the grouped result has no column that says which rows are ours. Filtering in SQL with `hostprocess <> HOST_ID()` drops every connection from this process, not only the current session, and it keeps the loop simple. A test should pin down that a lone wizard connection gives no open connections, and that a connection from another process makes the check return true.